The code that talks to the ApciPlusWrapper carries many stale `using` directives and aliases for namespaces it no longer references, such as the Ping, DataSetDownload, FlashData and Services.Interfaces namespaces. This clutters files, produces analyzer warnings and hides the wrapper's real dependencies. Clean them up without changing behaviour.

This file imports `ElvaRo.ApciPlusWrapper.Commands.Ping`, `Commands.DataSetDownload` and `Commands.DataSetDownload.Tea2Plus`. As far as I can tell, nothing in it uses types from those namespaces anymore, so the directives are probably dead and only add noise and IDE warnings. The same holds across the other mapper, actor and service files, which pull in `Services.Interfaces`, `Enums`, `Enumerations` and a number of aliases (`EntryAddress`, `Response`, `HandlerExtensions` and others) that appear to be leftovers. I'll remove the unused directives rather than suppress the warnings, because suppression would keep the misleading dependency list.

One edge case is ambiguity. Some message and actor files need `INodeId`, and once the wider imports are trimmed it isn't clear that the name resolves only to `ElvaRo.Core.ValueObjects.NodeAggregate.INodeId`. I'll add an explicit alias in those files to be safe. No behaviour changes, so a clean build with no new ambiguity errors and the existing test suite passing are the checks that matter.